The host's "Game" scene is only a shell. It holds the result and rating dialogs, but there is no table, no cue, no balls, no pockets and no cushions, so a game of 8-ball or 9-ball cannot be played or checked in it. The rules start in the balls' physics messages: a ball-to-ball contact, a cushion touch, a drop into a pocket. Exercising those rules therefore needs a real table laid out the way the editor lays it out. The Game scene should build that playable table, with the free-play result screen available and the stage result screen hidden.

Today the "Game" entry in the scene table lists only MyPoolManager, StageResult, SecondRateDialog, RateDialog and AdLoading. Its link step hides StageResult and wires the two rate dialogs together. Nothing there drives a shot. BallController reports contacts to CueController and GameManager and looks for pockets named Hole1 to Hole6. GameManager also reads MenuControllerGenerator.controller for playWithAI, and FreeResult reads it for hotseat. None of those types are roots, so the rules have nowhere to run.

I want to add GameManager, CueController, CueFSMController, Menu, TargetsAI, FreeResult and Button as roots to the Game entry. I also want MenuControllerGenerator added to Title, since the game side reads its controller and Title is where it would normally come into being before Game loads. That carry-over is probably how it works, but I still need to check that the controller survives the scene change. The table itself is too large to write inline inside the lambda, so I'll give it its own method. I'll also add a small helper that creates hidden child objects carrying a component, because the ng boards (six) and score effects (eight) are lists of the same shape.

The table has to match what the inspector supplies. The cue gets an AudioSource and its collision sphere a Renderer. Both cameras sit at height 30, looking straight down. A "Canvas"-layer object with a BoxCollider becomes the host plane that touches are cast against. Six pockets named Hole1 to Hole6 each carry a trigger SphereCollider and a Target, and they go into TargetsAI.targets. Four cushions go on the "Wall" layer, which is the layer BallController tests in OnCollisionEnter. For the balls, I supply sixteen textures, sixteen rack offsets in deltaPositions and the main and first ball points. I replace whatever object sits in ballControllerPrefab with a prefab built from BallController, Rigidbody, SphereCollider, Renderer and AudioSource, then call CreateAndSortBalls so the rack is made the same way the game makes it. The reflection child of the prefab needs a Renderer of its own.

I could build the balls myself instead of calling CreateAndSortBalls. But then the rack ordering, and the 9-ball diamond that reuses the 8's slot, would be my guess and not the game's own code. Calling the real method keeps that logic under test.

Several edge cases need care. LayerMask.NameToLayer gives -1 for an unknown name, so I have to confirm that the host defines "Canvas" and "Wall". Otherwise cushion hits would never be reported. The dialogs on the cue must start hidden: continue, pause, foul, the result tap filter, the filter collider and the name-input canvas. GameManager's info and error panels must also start hidden. StageResult's headerParent has to be detached from the result before the result is deactivated, or the header goes dark along with it. Once detached, the header can go through the same Header setup the other scenes use. FreeResult also starts inactive. The Button root needs its message set to "SetCamera".

A test should pin down several things. Building "Game" should succeed. The cue should end up with sixteen balls. TargetsAI should hold six pockets, each with a trigger collider. The cushions should sit on the Wall layer. StageResult and FreeResult should both be inactive while the header stays active. The ng board list should hold six entries and the score effect list eight, all inactive. Finally, I'd like a shot that drives the cue ball into an object ball to reach GameManager.OnFirstHit, and a ball touching a cushion to reach OnCushion.